Test suites that start a calm game in the harness still get a surface whose shape depends on the generated map, so a test that puts a dwarf or a body at some column beside the base platform cannot count on solid ground there. Some tests patch individual tiles by hand to get around this. Each suite also keeps its own private copy of a helper that moves a body to rest at a position. Calm games should start on level ground, and that placement helper should live in the shared harness.

Right now StartGame, when calm, only removes monsters from Logic.AllBodies and clears Logic.Monsters. The terrain stays as generated. The idol test therefore writes Rock into Terrain[13][14] and [13][15] and empties [12][14] and [12][15] before placing bodies. Other suites put dwarves at x values like 100, 372, 440 or 500 at the default y of 416 and rely on the ground under those spots. Centred sets the position inline and does not reset velocity.

In the calm branch I will turn every cell of the row at Logic.Terrain[Map.NumSkyRows] into Rock, except cells that are already Trap. That makes the surface beside the base platform uniformly solid. I leave Trap cells alone because other code probably relies on them, and I'd rather not blow that away; it still needs a look. Flattening just that one row seems to be enough for the tests. Rewriting more of the map could disturb tunnels and arenas that other tests use, such as the arena floor at NumSkyRows + 36. The idol test's manual tile edits then become unnecessary and go.

I also move Place into the harness as an internal method that sets Position, zeroes Velocity and calls UpdateBoundingBox inside Run, with y defaulting to 416. Centred will use it too, so it now also zeroes velocity. The suites drop their private copies and call h.Place. The existing duel, trap, idol and arena tests should keep passing without per-test terrain patching. That shows placing at 100 or 460 lands on rock, and the ArrowTrap test checks that a Trap cell is still there after deploying.